Clearing the immediate same-name product check (type 3, check type 0) wipes all of the current user's rows, including saved results marked del=1. Saved check results should survive; clearing the immediate check should remove only the user's del=0 rows.

Today, when type is 3 and checkType is 0, the service builds entities for chk_sameNameProduct and chk_redundancyProduct and calls DeleteByWhere with only the user filter. That removes every row the user owns in both tables, whether del is 0 or 1, and the comment even describes this as intended. The else branch for saved data is limited to del=1. The two paths are not symmetric, so clearing an immediate check destroys results the user chose to keep. The Chinese comment on the branch already says it is meant to delete only del=0 data.

The fix is to append " and del=0" to the filter for both tables, in the same style as the saved-data branch. I leave the filter string itself alone and update the English comment to match. The variable names redEn and sameEn look swapped relative to their tables. That is confusing but harmless, so I leave it. A test should insert one del=0 and one del=1 chk_sameNameProduct row for the user, call DelProductCheckData(3, 0), and assert that zero del=0 rows and one del=1 row remain.